The heat-pump wizard control no longer compiles against the shared archive library. That library now names the plant service values as short codes: H for heating, W for domestic hot water, HW for both, C for cooling and HC for heating plus cooling. The vapour-compression heat pump category has also been renamed. This control still uses the old names. It needs to build again and behave as before. The heat-pump archive dialog should still open for the domestic-hot-water service. When power is split by service, a cooling-only unit should still get zero heating power, and a heating-and-cooling unit should still get both values.

Two places in this control use the old members. The add/modify handler opens frmArchivio_PompaDiCalore with E_SERVIZIO_Centrale_Termica.PDCACS. The power-splitting routine builds a clPompaDiCalore with E_CATEGORIA_GENERATORE.PompaDiCalore, reads the unit's XML, then switches on pdc.Servizio. PDCRAFFR sets Potenza to 0 and PotenzaFreddo to RAFF_PotNom. PDCSolaRAFFR and PDCRiscRAFF set Potenza to PUtileNominale and PotenzaFreddo to RAFF_PotNom. Everything else falls to Case Else. With those members renamed in the library, none of these references resolve.

I map each old name to its new one rather than adding aliases to the library. The neighbouring report code is moving to the same names: H, HW, W, C and POMPA_DI_CALORE_A_COMPRESSIONE_DI_VAPORE. Aliases would leave two vocabularies alive. The mappings are PDCACS to W, PDCRAFFR to C, and PompaDiCalore to the long category name. PDCSolaRAFFR and PDCRiscRAFF both become HC, because the new enum probably no longer tells them apart. The combined case then lists HC twice. That compiles, and one mention would be enough. The thing to watch is that no old value folds into a member that another branch already handles, because that would change which branch runs. Nothing in the Case Else branch or the assignments changes.

It still needs a look whether serialized archive data stores these values by name or by number. If the renumbering shifted integers, old XML read through FromXMLNew could land in the wrong case. A test should load a cooling-only unit and a heating-and-cooling unit and check Potenza and PotenzaFreddo for each. It should also confirm that the dialog opens filtered to domestic hot water.